When no desktop wallpaper is configured, the registry lookup falls back to "nothing", and the game goes on to build and save a wallpaper image anyway. That wastes the work and leaves the user with no hint of what went wrong. The game should stop early and tell the user, in the network/status text box, to set a desktop background first. Loading the cached word image and saving the wallpaper file should also work reliably with the paths the game builds.

Right now the routine reads "Wallpaper" from the registry with "nothing" as the default, closes the key, and then always goes on. It allocates a SCREEN_W by SCREEN_H bitmap, loads the cached image at DirPath & "tempImg\" & Word.ID & ".jpg" or clones BackImg, and later deletes and rewrites the file at StystemPath. When the value is "nothing" none of that is meaningful. I'll check the sentinel right after myReg.Close(), put the Chinese prompt asking the user to set a desktop background first into MeNet.RichTextBox1, and exit the sub. I'm checking this early, before the bitmap is created and before BackLockYN is set, so nothing is left locked. A later check inside the Try would risk exactly that.

For the file operations, I'll change backslashes to forward slashes where the Bitmap is built from filePath and where imgFg.Save writes to StystemPath. Both save branches need this: the one after File.Delete and the plain else branch. File.Exists and File.Delete keep the original strings. Windows APIs generally accept either separator, so that mismatch is probably harmless, but it still needs a look.

A test should check two things. With the registry value missing, the text box shows the message and BackLockYN stays False. With a valid wallpaper, the cached image still loads and the JPEG is written to StystemPath.